Some local names in the custom network manager are hard to read. The message handler that logs two message-type values calls them by an unclear name and a numbered copy of it, and the console command handler takes a parameter named "obj". Readers cannot tell what these values hold. Renaming them to descriptive names makes the code easier to follow, and behaviour must not change.

The handler reads two bytes from netMsg.reader and combines them into a short, treating bytes[1] as the high byte and bytes[0] as the low byte. It logs that value, does the same with the next two bytes, and then logs every remaining string until reader.Position reaches reader.Length. The two shorts are named messageTypeHbhb and messageTypeHbhb2. That name's meaning is unclear, and the suffix 2 says nothing about order. I'll rename them firstMessageType and secondMessageType, which describes what each one is without touching how it is read. I'm deliberately not pulling the duplicated byte-to-short conversion into a helper or switching to reader.ReadInt16. Either of those could change the byte order or the reader position, and this task is only about names.

In OnInputText the string parameter is called obj, which reads like leftover generic naming. I'll call it inputText. It feeds the "Executing" log and is copied into localInput, and the Contains checks then run against localInput. Both uses need updating. OnInputText is probably subscribed to an input event elsewhere. That wiring depends on the method name, not the parameter name, but it still needs a look in case any caller passes the argument by name. A test only needs to confirm that logging output and command matching are unchanged.